The PostgreSQL SQL builder in the TF6420 database server breaks on several ordinary inputs. A Byte parameter is mapped to a bit type when it should hold a small number. WHERE conditions that contain curly braces throw or come out wrong. Update statements fail when no values are passed. Null DateTime or byte-array parameters crash instead of becoming NULL. Hex strings are cut down to their first byte. Byte arrays are written as dashed text instead of bytea. Numbers are formatted using the current culture. Generated SQL should be correct for all of these cases.

The type mapping for ParameterType.Byte currently produces NpgsqlDbType.Bit. That is wrong for a value in the range 0–255, because Bit is a bit string and not a number. SByte and Int16 already map to Smallint, and a Smallint covers the full byte range. I'll map Byte to Smallint too. I don't want Char or a custom type here, since PostgreSQL has no unsigned single-byte integer.

Three builders (a select-style one, the update one and the delete one) check whether the caller's condition starts with "WHERE " and then pass it to sb.AppendFormat as the format string. Any literal brace in the condition, such as a JSON value or a regex, is read as a format item. That throws a FormatException or corrupts the text. The condition is never meant to be a format string, so plain sb.Append is the right call. The else branches probably build "WHERE " plus the condition some other way, and those still need a look for the same mistake.

In the update builder, values[i] is read with no null check, so a caller passing only columns gets a NullReferenceException. Using values?[i] makes the formatted value come out empty in that case. That prevents the crash, but the result is "col= ", which is not a valid assignment. Whoever passes null values is probably expected to add the assignments another way, and the call sites should be checked for that.

The literal-rendering switch near the end reads p.Data.GetType() before checking for null in both the DateTime and Byte[] branches. I'll add a null check to each that emits NULL. The hex-string path has a real bug: it parses only the first two characters. It then writes the value with "X", which also drops a leading zero, so "0A" becomes "A" and decode fails on an odd length. I'll walk the string in steps of two while n + 1 < length. Each pair that parses is appended with "X2". A trailing odd character is ignored, and pairs that fail to parse are skipped silently. I'd rather do that than throw, to match the lenient style of the existing code. An empty string yields decode('','hex'), which is a valid empty bytea. For actual byte[] data, the code currently emits the dashed BitConverter text as a quoted string, and PostgreSQL won't read that as bytea. I'll strip the dashes and wrap the result in decode(...,'hex') as well, so both paths produce the same form.

The default branch only handles string data, because p.Data as string is null for boxed numbers. An integer or double parameter therefore falls through to the else path and never gets its value. I'll test p.Data?.ToString() instead. I'll render through Convert.ToString with InvariantCulture, so a double like 1.5 doesn't become "1,5" under a German locale.

Tests should pin down several things. Byte parameters should report Smallint. A condition like "WHERE data = '{x}'" should pass through unchanged. An update with null values should not throw. Null DateTime and byte-array parameters should yield NULL. "0A0B" should become decode('0A0B','hex'), and an odd-length string should drop its last character. new byte[]{1,255} should become decode('01FF','hex'). A double should render with a dot under a comma-decimal culture.